The purchase order receiving screen decides whether to prompt for a unit of measure by comparing AllowPurchaseOrderPromptUOM to a bare 0. That comparison is opaque and fragile. The check should read in terms of named prompt options, as other magic transaction codes across the codebase are being replaced with named values.

Right now, after SetAliasUOM runs on CurrentItem, the quantity field becomes read-only and visible in three cases: AllowPurchaseOrderPromptUOM equals 0, UseAliasConversionQty is set, or the item's Valuation is "6" (kit items always prompt for quantity). The literal 0 means "no UOM prompt", but nothing says so. This is the same problem as the bare tranCode numbers like 15, 22 and 25 that are being swapped for TransactionCode members elsewhere.

I'll compare against UnitOfMeasurePromptOption.None instead. That only compiles if the profile property is typed as that enum. I still need to check that the property's type and the enum's backing values line up, and find any other screens that compare this setting to integers. The kit check on "6" stays a string comparison for now. Behavior must not change, so a test should confirm that a profile with the "none" option still makes the field read-only and visible, and that other options leave it editable for non-alias, non-kit items.